When a download finishes, the weekday pages and the favorites page keep showing that episode as not downloaded. The mark only corrects itself after a manual refresh or a restart. Episode cards should pick up a finished download on their own, soon after its file is saved and its history entry is written. This should not refetch the episode list from the remote source.

At present WeekdayViewModel and FavoritesViewModel compute IsDownloaded from the DownloadedFileIndex only when they build their lists. FavoritesViewModel rebuilds when favorites change, but nothing re-evaluates the marks when the index itself changes. The index raises Changed, and that event probably comes from the history write that ends a download. So a finished download sits unmarked until the user refreshes. For FavoritesViewModel it is enough to call Rebuild on that event as well. For WeekdayViewModel the event arrives on a pool thread, so I capture the SynchronizationContext in the constructor and post back to it. I fall back to a plain context when none exists, as in tests. On that thread I call LoadAsync with the current drilled URL, and only if the page has already loaded. A page that was never opened should not start fetching.

I reload through LoadAsync without forcing rather than run a forced refresh. That way the CachedEpisodeListService answers from its cache, and the remote list is not hit each time a download ends. I still need to check that LoadAsync does not bypass the cache. The test should build a weekday page over a counting inner list service behind the cache. One episode's file should already exist and be marked downloaded, and the other should not. It then writes the second file and adds a completed history entry, polls until the first card flips to downloaded, and asserts that the inner service was called exactly once.